The GPX import code that reads tracks, routes, route points, track points and waypoints into the SQLite database no longer builds against our current data-provider and framework setup. It copies its prepared insert commands by calling Clone directly on variables typed as DbCommand, and that member is not available there. I want the importer to compile again. Each imported item should still get its own copy of the prepared command and parameters, so GPX files import exactly as before, with the same rows and IDs. Until this is fixed, importing data is blocked.

Every reader routine in this importer works the same way. ReadTrack, ReadRoute, the rtept branch, the trkpt loop and the wpt loop each receive a prepared DbCommand (pathCmd, pointCmd or wayPointCmd). Each routine makes a fresh copy inside a using block, fills parameters such as @lon, @lat, @HasGeocache and @Longitude, and runs the copy. The copy is made by calling Clone on the variable's static type, DbCommand. The project now builds against a setup where the abstract DbCommand does not expose Clone. The concrete provider command probably still implements ICloneable, so the behaviour is there, but the compiler cannot reach it through the base type.

One option is to change the method signatures to take the provider's concrete command type. That would tie this file to one provider, and every caller would need to change too. Another option is to stop cloning and build each command with cn.CreateCommand, then copy the text and parameters by hand. That adds code and risks small differences in parameter setup. The smallest fix is to cast each command to ICloneable and call Clone on that, then cast the result back to DbCommand as the code already does. Signatures stay as they are, and so does the prepared-command pattern. I apply this to all five cloning sites, because they fail for the same reason.

The edge case is a provider whose command does not implement ICloneable. The `as` cast then gives null, and the call fails with a NullReferenceException instead of a clearer invalid-cast error. A direct (ICloneable) cast would give a better message. I keep `as` here, but I should confirm the command type in use really implements ICloneable. The other changed files, probably the provider or project references, need to agree with that. I should also check whether other files call Clone on a DbCommand in the same way.

A test should import a GPX file that holds a track with several trkpt, a route with several rtept and a few wpt. It should then check that the Paths table and the point and waypoint tables get the expected rows with correct lat/lon. Each point should get its own values, which shows that the cloned parameter collections do not share state between inserts.